The simulator framework's gear property classes, such as the device type 202 RAM flags, the general gear flags and the control gear levels, reach straight into the bench application's globals to send every value: its communication handler, its probit interface and its application id. This ties the framework to the bench and makes it awkward to move, reuse or change how values reach the simulated device. The session result type has also moved to a new namespace, so the old references no longer match. Every setter should send exactly what it sends today, through the simulator framework itself.

Each property setter in this class follows the same pattern. It calls SetPropertyValue on the matching nullable field of m_gear.m_202, and only if that reports a change does it declare a session result and send the new value. For the send it calls cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue with cProbitBenchCF.m_app_id, m_gear.Number, a cGearDataEnums.cDeviceTypes__202.cRAM data item built from the stored value, and the result by ref. After that it calls Invalidate. There are fifteen of these setters in this file, from NORMAL_MODE_ACTIVE through PHYSICAL_SELECTED, and the other property classes in the framework repeat the same call for their own data items.

The problem is the coupling. Every setter has to know three layers of the bench application: the static cProbitBenchCF, its com handler and its probit interface. It also has to supply the application id itself. If the framework is to stand apart from the bench, or the send path is to change, every one of these call sites must change. Separately, cSessionResult now lives in CommunicationHandler.ApplicationSession and no longer in a Classes sub-namespace, so the fully qualified declarations in this file and the using directives elsewhere no longer resolve.

I will add one static entry point on cSimulatorFramework, Simulator_SetValue, that takes the gear number, the data item and the session result by ref. It owns the route to the probit interface and the application id. I considered caching the probit interface in a field on each property class, which would shorten the lines. But that still spreads knowledge of the bench into every class and adds lifetime questions about when the field is set. A single static wrapper matches how the code already uses static state, and it gives one place to change later. Keeping the ref cSessionResult parameter leaves the setters' shape as it is: they declare the result, pass it in and never read it afterwards, and I am not changing that here.

The behaviour must stay the same. Each setter still builds its data item from HasValue && Value, so the value on the wire is exactly what is sent today. That null handling is left as it is; whether clearing a cell should send false is a separate question that probably deserves its own look. The send still happens only when SetPropertyValue reports a change, and Invalidate still follows it. The wrapper has to supply the same application id the setters used before, or the device will see traffic from a different session. I have to check that it reads cProbitBenchCF.m_app_id at call time and does not capture it once at startup.

Beyond this file, the same substitution applies to the general gear flags (GEAR_STACK_ENABLED, DALI_BUS_CONNECTED, GEAR_APPLICATION_ENABLED), the control gear NVM and ROM levels, and the 205 and 206 enable flags. The files that import the old namespace need their using directives pointed at ProbitBench.CommunicationHandler.ApplicationSession. Any imports that become unused, such as ProbitBench.SessionHandling and ProbitBench.Skinning in one of them, can go. I should also search the rest of the project for other callers of SetGearDataValue and for the old namespace.

A test should pin down that setting one of these properties to a new value produces exactly one send through the new entry point. That send should carry the gear's number and a data item of the matching class, with the same boolean that was sent before. Setting the same value again should produce no send and no invalidation. A second test on the wrapper should check that it forwards the configured application id and the session result to the probit interface unchanged.